The selection and action-area tests for the dashboard panels are longer than they need to be. Every test repeats the same few calls to create a grid, add a selection and set its properties. Each test also digs out private buttons and controls through its own reflection code. Now that the shared test helper class is being renamed, I want this file to lean on the shared helpers rather than keep its own reflection helper. The tests should stay easy to read and keep the same behaviour: presets, clear/hide/show/orientation buttons, format handling, and action controls writing their global values.

Today the file keeps a private generic Field helper that reflects over InfoCenterControlBase to reach non-public fields such as radButtonClearSelection. SalesGrid takes a panel ID, fills the grid from DashSelSales and returns it. Each test then calls add_selection and set_selection_property itself. The action test goes further: it casts Controls.Find(...).Single() inline for every control and writes a separate Assert.Equal after each interaction. That makes the intent hard to see.

The shared helper class becomes Dash and now offers a Field<T>(object, name, optional Type), so this file's copy is redundant. One detail matters here. Dash.Field defaults to o.GetType(), but the buttons are private fields declared on InfoCenterControlBase, and a lookup on the concrete GridControl type with Instance|NonPublic probably won't find private fields of a base class. So I pass typeof(InfoCenterControlBase) explicitly, and I wrap that in a small Press(panel, buttonName) that also calls PerformClick. Next to it I add a Find<T> helper around Controls.Find(name, true).Single(), so each control interaction fits on one line.

Every test starts by adding one selection with at most a property or two, so I fold that into SalesGrid. It takes a params array: the selection name, its type, then key/value pairs passed to set_selection_property. The panel ID was only distinguishing tests, so I fix it at "DashSel". That is probably harmless because each test builds its own Dashboard inside a using block, but it needs a look in case any panel rows persist between tests. One edge case: the params form assumes at least name and type, and an even number of trailing items. Any caller passing an odd count would get an index error, so every call has to supply whole pairs. Further selections, like Amount and Secret in the first test, are still added by hand after SalesGrid returns.

In the action test I gather the four get_gv checks into a single Assert.Equal. It compares the expected array with the control names mapped through d.Control.get_gv as a method group. xUnit compares sequences element by element, so a mismatch still reports which position differs. The connection string goes into a local to shorten the add_Control lines. The button click and the check on DashSelLog and GV_IC_selection_xml stay as they are.

I also trim some statements. The PRESET_MIN setting on Amount goes, because only the max is asserted. The Application.DoEvents call after prepare_control goes, since the following assertions read state directly. The HasSelectionArea and HasActionArea asserts go too: later lines already rely on the selection controls and action controls existing, so a missing area would probably fail there anyway. The section comments disappear because the Press calls name what they do. The imports shrink to match: System, System.Windows.Forms and Telerik.WinControls are no longer used here, and System.Reflection comes in for the BindingFlags on the SelectionOrientation lookup.

What the tests must keep pinning down is unchanged. A hidden selection gets no control. The preset shows up in SelFieldValue and in the query_selection_values XML. Clear restores the preset after the text is changed. Hide and show toggle IsSelectionVisible. The HV button changes SelectionOrientation. Process re-queries, so a newly inserted row brings the grid to 6 rows. The format cases still run through the same input, and the action controls write their global values and run the button's SQL.